In the test scene the game builds for itself, the clone room beside the upgrade room is never placed or configured. Clones created during a round have nowhere sensible to go: they do not come out near the upgrade room and line up facing the lift. The clone room should sit next to the upgrade room, so that a waiting clone stands at the room's end point and later clones line up along it, turned toward the lift. Tests that kill or count clones depend on this.

The setup class already lays out the scene's parts from the lift. It puts the start and upgrade room spawn points 3 units back in z from the lift's start and upgrade-room stops. The clone manager's CloneArea is left wherever it happens to be, with its PlayerEndPoint, DistanceBetweenClones and CloneRotation at their defaults. A clone made with CloneManager.CreateClone therefore has no meaningful place to stand or direction to face in this scene.

I will configure the clone room in the same block as the spawn points, derived from lift.UpgradeRoomPosition, so that it moves with the lift the way the other rooms do. I will place the room 8 units to the side of that stop and 3 back, matching the spawn point's depth. PlayerEndPoint goes at a local offset of (-3, 0, 2), toward the upgrade room. Successive clones step 1.5 units along negative z, and they get a -90 degree yaw so they face back toward the lift. I am setting PlayerEndPoint through localPosition rather than a world position so it stays tied to the room. The exact layout rules that CloneArea applies, such as whether the first clone uses the end point with no offset, still need a look in CloneManager.

The class's summary comment lists every scene part it configures, so I will add the clone room there too. For a test, I will extend the clone-killing UI test. It should assert that the neutral waiting clone ends up within a small distance of CloneArea.PlayerEndPoint's world position after CreateClone and a short wait. That pins down both the room's placement and where the first clone stands.